Deleting all objects (dynamic or fast delete) and writing scene models to XML currently find their targets by scanning the whole scene for objects on a given layer. That scan catches the wrong set of objects. These operations should act only on the models the app has loaded and is tracking, and skip any that no longer exist in the scene.

Today DynamicDeleteAll and FastDeleteAll build their object array from Utility.GetSceneAllObjects filtered to the TargetContainer layer. The XML export does the same filtered to the SceneObject layer. So what gets deleted or saved depends on layer tags and on whatever else happens to sit in the scene. The app already records loaded models in Database.MD5List, so I will resolve each entry with GameObject.Find and drop the nulls. Names whose objects are gone or inactive then simply disappear, because Find returns null for them. I am not tightening the layer filter, because that would still depend on layer assignment.

Two things need a look. The result is still an object array, so the loops' casts and the existing length check keep working. It matters that MD5List entries really are the objects' names; I should probably confirm where the list is filled. Separately, the feedback and comm UI callbacks index jsonData without a null check, so they get a jsonData null guard. A test should load a few models, remove one, and check that delete-all and the XML export cover exactly the remaining ones.